In the rule builder, three context-menu actions take order or detail locks and release them only at the end of the normal path: copying selected rules, inserting a new rule after a selected one, and moving rules into a newly created group. If anything in between throws, such as a data-access call, an event handler, or the editing dialog, the locks are never released. The user then keeps hitting "could not get lock" messages until the locks expire or are cleared by hand. These locks should be released however the operation ends, so that one failure doesn't block later edits.

Right now, in the copy handler, once `parentOrdLock` and `detailsLock` are held, the code gets the next free order from `GetNextAvailableRuleOrderForGroup`. It then invokes `CopyRule` for each selected node, raises `ItemsMoved` if anything was copied, raises `AfterCopyRule`, scrolls, and only after all that calls `ProcessUnLock` on both locks. The insert-new-rule handler works the same way. It checks `CheckRuleUpToDate`, takes `parentOrdLock`, calls `NewRule.Invoke` and `ItemsMoved.Invoke`, and unlocks at the bottom. The new-group move handler takes the parent order lock again, runs `EditNewGroup`, then either calls `MoveSelectedRules` or invokes `DeleteGroup`, and unlocks afterward.

The cause is the same in all three places. The unlock is ordinary straight-line code after a run of calls that can throw. These include database calls, event handlers whose subscribers I don't control, and a UI dialog. Any exception skips the unlock and leaves the lock held for the user and for anyone else working on the same rule list.

The fix is to wrap the work after lock acquisition in try/finally and move the existing `ProcessUnLock` calls into the finally. I'm not catching exceptions. The goal is only to release locks, and the exception should still propagate to whatever handles it today. I also considered making the lock objects disposable and using `using`. That would change the `Lock` type and every caller, which is much wider than this fix, so try/finally inside these methods is the better choice.

Edge cases need care. In the copy handler the try starts after both locks are already held, so the finally only releases what was acquired. In the insert handler, the existing comment says the unlock already runs after the stale-data branch, where `ProcessLock` was never called. It also runs when `ProcessLock` itself returns false. So `ProcessUnLock` is evidently expected to tolerate an unacquired lock, and I keep that comment inside the finally. In the new-group handler, the lock is unlocked once before being re-locked, and the try wraps only the re-lock and what follows. If `ProcessLock` fails there, `continueMove` stays false and the delete path runs, which matches today's behavior. The scroll to the new group stays after the finally, since it doesn't need the lock. I should also check that `MoveSelectedRules` doesn't take or release the same parent order lock itself, because releasing twice on the success path is already the existing behavior.

Nothing outside these methods has to change. The behavior on the success path stays the same. The same steps run in the same order, and the unlock now just happens in the finally block instead of after the last statement. In the copy handler, the scroll now happens before the unlock, same as before.

A test should stub `DataAccess` or an event subscriber (for example `CopyRule`, `NewRule`, or `DeleteGroup`) to throw. It should then assert that `ProcessUnLock` was still called for each acquired lock and that the exception still reaches the caller. It should also cover the stale-rule branch in the insert handler and the case where `ProcessLock` returns false in the new-group handler. For the normal success paths, it should confirm each lock is released exactly as before.